Several lathe UI tests are fragile. The search popup and the serial-number and heat popups are driven by control position (#12, #16, #13, #19, #8), with a "show" step to expose those positions, so any change to the popup layout breaks them silently. The losses-page test also relies on the morning stop without work order, process 16, being row 5 of a list it never set up. The tests should address controls by their stable names and state what the stop looks like, so they check behaviour rather than layout.

Today the search and quench tests open a popup, run "show" to dump the screen, and then type into and tap controls by ordinal: "set #12 casquillo" and "tap #16" for the search, "set #13" and "set #16" with "tap #19" for the new-piece popup, and "pick #8 2" for the serial grid. These numbers depend on how many controls come before the target on the page. Adding a label or reordering fields moves them, and the test then types into the wrong box or taps the wrong button. The "show" steps are leftovers from working out those numbers and add nothing to what is checked.

The controls already have names that the harness can address, the same way "chck_SoloMaqCompatibles", "gridOF" and "Validador_AsignarOF" are used elsewhere in this file. I'll use BusquedaAvanzadaEntry and Buscar_Popup_Btn for the search. For the piece popups I'll use Entry_NSerie_PopUp, Entry_Colada_PopUp and Btn_AceptarDatosOperacion, and gridNSeries for the serial grid. With those names the "show" steps go away. The assertions on the resulting screens stay exactly as they are, because the behaviour under test does not change, only how the steps are addressed.

The losses test has the same kind of hidden assumption. PerdidasDelTorno waits until the screen contains "5. ", and the test picks row 5 because that is where process 16 happened to land. The old comment calls it "a short stop of the morning". I don't want the test to depend on whatever duration the seed data gives that stop. Instead I'll make the helper set it explicitly: it will use Torno's plant-tweaking overload to set process 16's "fin" to 180 minutes before now. The comment will say that the stop lasted ten minutes and is waiting to be justified. With that setup the stop is listed as row 3, so the helper will wait for "3. " and the test will pick row 3. Why the row moves from 5 to 3 depends on how the losses page orders and filters stops. I still need to check that against the page's query so I can be sure row 3 is process 16 and not a neighbour. The ten-minute figure also depends on process 16's start time in the seed, which I should confirm.

One edge case is that "fin" is computed from DateTime.Now. If the page groups stops by shift or by day, a run near midnight could push the stop into a different bucket. I should check how the page decides which stops to list, and move the offset if needed. Waiting on "3. " only proves that three rows exist. The later steps still confirm that the right stop was chosen, because AsignarOF has to show Mandrinado and the page has to return to Perdidas afterwards.

No production code changes here. The tests should pin down that the search by text, with and without the compatible-machines filter, returns the expected work orders. They should also show that a new piece and a missing heat can be entered through the named popup fields. Finally, the explicitly described stop without a work order should be selectable on the losses page and assignable to a work order.